The Excel writer has several problems. If the workbook can't be opened, or a new sheet can't take the requested name, the constructor throws and leaves an invisible Excel process running. WriteLine keeps overwriting the last cell when given too many values. On the last row, WriteLine leaves the stream open, so the next call overwrites that row. Double columns lose their decimals on screen. An empty table has its header cell reformatted. Alerts stay off in an Excel the user keeps. Each of these should behave sensibly, because they corrupt output or leave Excel in a bad state.

Today the constructor gets Workbooks and either adds a new workbook or opens the existing file. It then finds or creates the requested worksheet. Both the Open call and setting Name on a freshly added sheet can throw: on a bad file, or on a name that is taken or invalid. The exception then leaves the constructor with Excel still running and no object for the caller to close. I want each of those calls to close the instance before the exception goes on. I'll use a catch that calls Close and then rethrows. Close already checks Application for null and only quits when UserControl is false, so an Excel the user controls is not killed. Since the constructor never finished, the caller can't reach Close themselves. I should confirm Close copes with Workbook still being null at that point.

In WriteLine, _columnIndex only advances while it is below _columnCount. Once the cursor reaches the last column it stays there, so every extra value is written over that same cell. I'll let the index advance freely so that extra values fall past the last column and are ignored. I still need to check that the lines before the write skip a value once _columnIndex exceeds _columnCount. Otherwise the cursor would simply run off the sheet.

The last-row case is similar. When _rowIndex is not below _rowCount, the method returns without moving and without setting StreamEnded. The next WriteLine therefore writes over the same row. Setting StreamEnded at that point matches what NewLine does, according to its behaviour as the comment describes it. The existing EndOfStreamException check at the top then stops further writes. Silently wrapping or throwing mid-row would be worse than ending the stream, which callers can already detect.

In the table writer, Int32 and Double both get "0". That shows doubles with no decimal places, even though the stored value is intact. I'll split them: Int32 keeps "0" and Double gets "General". I prefer "General" to a fixed pattern like "0.00" because it doesn't impose a precision the data may not have. There is also a problem with an empty table. The range runs from startRow + 1 down to startRow + maxRows, so with maxRows of zero it spans back up to the header row and reformats the header cell. Skipping the format when maxRows is not above zero avoids that. Other column types still keep their existing format.

In Close, DisplayAlerts is only turned back on inside the branch that quits Excel. An instance the user controls is left with alerts disabled after we're done with it. I'll move the reset so it runs whenever Application is set, before the UserControl check. The sibling reader and the dynamic implementations get the same treatment so the classes stay consistent.

Tests should cover several cases. Opening a corrupt file should throw with no Excel process left behind, and so should using a duplicate sheet name. A WriteLine with more values than columns should keep the last cell's correct value. A WriteLine on the final row should be followed by an EndOfStreamException on the next call. A double such as 1.5 in a table should still display its decimals. An empty table should leave the header cell's number format untouched. Finally, alerts should be on after Close against a user-controlled Excel.